The kernel wrapper calls in this file still hard-code their buffer capacities as bare numbers: 128 * 64 for cycle data, 128 for putting cycle XML, and 128 * 128 for reading an XL device. The rest of the wrapper layer is moving to named sizes, and these literals are hard to audit and easy to let drift. The capacities should be expressed through the shared size definitions, with exactly the same behaviour. The small temporaries in the data-queue getters should also be tidied away.

Right now getCycleData passes 128 * 64 to CKrnlAPI.XMLDB_GetCycleData, and its comment says cycle content larger than 8192 cannot come back in full. putCycleData passes 128 to XMLDB_PutCycleData. The device indexer passes 128 * 128 to XMLDB_GetXLDevice. Nothing is wrong at runtime. The issue is that these numbers live only at the call sites. Elsewhere the wrappers now take capacities from SIZE_DEF and CKrnlAPI.OC_STRING_80, for example MDI blocks and ParseMacro, so a reader of this file cannot tell the sizes are deliberate or shared.

I want each call to name its capacity through SIZE_DEF rather than define local constants here, so all the buffer sizes sit in one place. The catch is that the named entries must hold exactly 8192, 128 and 16384. I still need to check what SIZE_DEF actually contains and add or correct entries if needed, because a mismatch would silently truncate cycle or device data or change the returned cycle name. The comments stating 8192 and 16384 should stay true afterwards. In GetData and GetDataDouble, the local s only holds m_nBufferLength * m_nNumOfChannel, so I inline the product. The result is the same, for example 3003 for 3 channels with a 1001 buffer.

Since behaviour must not change, a test should pin down the capacity each wrapper hands to the kernel. It should also confirm that GetData and GetDataDouble still request buffer length times channel count. A constant-value check that SIZE_DEF matches 8192, 128 and 16384 would catch drift cheaply.